When a mob attacks, nothing outside the mob learns of it. The mob listener reports kills and damage taken, but not a mob hitting something. Other systems need to react to mob attacks, so they should be told who attacked, who was hit, and for how much.

MobEventListener currently exposes two events. Killed carries the mob and the IDamageDealer responsible. Damaged carries the mob, the dealer and an amount. Each is raised through a Notify method that copies the handler and null-checks it. The other direction has no equivalent. When a mob's attack code calls target.ReceiveDamage, only the mob's own OnDamageDone hears about it, so subscribers elsewhere cannot react to a mob dealing damage.

I'll add an Atack event shaped like Damaged, but taking an IDamageReceiver for the target. I'll raise it from a matching NotifyMobAtack using the same copy-then-null-check pattern. The attack code then calls it through the Singleton instance right after ReceiveDamage. It should pass the amount as ReceiveDamage left it, since that value is passed by ref. That ordering belongs in a test, along with the target being forwarded and a call with no subscribers doing nothing. The misspelled name is unclear, but I'll keep it consistent across both sites.